In the award level, the final collectibles on the road sometimes never appear. The component tears itself down as soon as the last land piece is placed, even if collectible elements are still waiting. It should stay until every land piece and every collectible has been placed. A related bug is that the land-loading check runs one extra time once the list has already been used up.

In the distance check, the guard that loads the next batch compares startLandIndex with `<=` against the count of LandConfigParseXML.GetLandList(testRoand). Once every piece is placed, the index equals the count, so the branch still runs. That is an off-by-one and should be a strict `<`. After that, the component stops the "AddRoad" coroutine and destroys itself as soon as IsLastLand() is true. Collectibles are probably placed separately, tracked by endElementIndex against GetLandElement(testRoand). That means destroying early can drop the last collectibles.

I'll make the teardown depend on both conditions: IsLastLand() and endElementIndex having reached the element count. I won't move the teardown somewhere else, because keeping it at this single exit point is simpler. One edge case needs checking: if endElementIndex never reaches the count, for example with a stalled counter, the component never destroys itself. A test should confirm that all elements spawn and that teardown happens exactly once after both are done.